Redundant casts clutter the quality, particle and media-browser scripts. Setting the camera's far clip plane per quality level wraps already-usable values in explicit float casts. The code should be easier to read, with identical behaviour at every quality setting.

Right now, for each `qualityTypes` case (Low, Mid, High), the code assigns `cam.farClipPlane` from the matching far-clip field through an explicit `(float)` cast. `farClipPlane` is a float. Those fields are probably already float, or an integer type that converts implicitly, so the cast adds noise and changes nothing. I'm dropping it rather than changing the fields' types, because that would touch serialized inspector values. The sky sphere scaling stays as it is. If any field turns out to be a double, the assignment would no longer compile, so I need to confirm the declarations.

The same cleanup runs through the other scripts: redundant `as GameObject` after `Instantiate`, a `byte[]` cast on data that is already bytes, and `(float).01` becoming `.01f`. The risk is division. Where one operand keeps its float cast, as in the page count and progress meters, float division survives. I still need to check the types of `allValue` and `maximumMagnitude` so the particle count doesn't become integer division. A test should pin down the far clip value for each quality level, 37 items at 18 per page giving 3 pages, and the half-loudness particle count of 5000.